When count-sheet lines are filled with prices, the cost price comes from the primary market's row. A branch whose type "3" price list has no row for the primary market makes the lookup throw, even though a price was found. The cost should be the branch's own type "3" price, the same one used for price. Line amounts should also cope with missing price or quantity values.

Today the single-item path fetches three price lists. Price and cost both use type "3", and sale uses type "2". Only priceLst is checked with Any. Price takes the first row, but cost_price uses First with a predicate on market_no equal to bm_market_list.Get().primary_market. That throws InvalidOperationException whenever the branch's rows are for another market. It also means cost and price can come from different rows, which is odd for a branch-level sheet. I will take costPriceLst.First() instead. costPriceLst is built with the same arguments as priceLst, so after the Any check it should hold a row and the cost lookup stops throwing. It also no longer depends on the market list. The sale lookup still uses First on its own list, so I will update the comment to speak of "the cost" rather than "the primary-market cost".

In the list path, price_amt and sale_amt are computed through (price * qty).ToString("f2"). The DTO prices and quantities are probably nullable; the new pre-count conversion calls GetValueOrDefault on sale_price. A null-conditional before ToString keeps this compiling, and Convert.ToDecimal of a null string yields 0, so a missing value gives a zero amount. Tests should cover a branch whose type "3" row is for a non-primary market, where cost should equal price without an exception. They should also check that a null price or qty gives an amount of 0, and that 2.499 × 3 still gives 7.50.